A few public method names are misspelled: "Friensship" in the friendship-effect method, a doubled "t" in the money-net high-score getter and setter, and a doubled "l" in the horizontal scroll drawing method. These typos make the API awkward to find and easy to misuse. Callers should be able to use the correctly spelled names.

Today AppData exposes AddEffectFriensship, which queues a friendship icon effect, along with GettMoneyNetHighScore and SettMoneyNetHighScore, which read and write sysSave_.lngs[3]. Elsewhere, DrawHorizontallScroll has the same kind of typo. None of the method bodies are wrong. The only problem is the names, which break the pattern of the neighbouring accessors and make searching for the methods unreliable. I am renaming them outright rather than keeping the misspelled versions as forwarding wrappers. These are internal game classes, not a published library, so a clean rename leaves no duplicate API behind.

Every call site has to change at the same time, or the build breaks. I already know of one: the planet friendship code calls ap.AddEffectFriensship each time it raises friendship by one. Callers of the high-score accessors and of the scroll drawer still need a project-wide search. If any calls are made through reflection or by string name, those need a look as well. Behaviour stays the same, so a compile plus a quick check that the effect and high score still work is enough.